Across the UI, the code passes raw integers for language-table ids. The id 1 is used for the shared count/amount entry in SetLanguage and Language.GetString calls, and one place even casts ELanguage.Common back to int. These magic numbers hide intent and make the ids easy to get wrong. The calls should name the language entry directly, so each one shows which entry it uses.

In this card the two SetLanguage calls for m_NumText and m_OldText pass 1 with the formatted amount, and the price branch builds its string with GetString(1, table.Count). Entry 1 is the common number entry, which ELanguage.Common already names elsewhere. The turntable item shows the awkward mix: it writes (int)ELanguage.Common. I want SetLanguage and GetString to take the enum, so call sites read ELanguage.Common with no cast. Similar spots, such as the WarnWithOkOnlyWithoutClose calls using 8, should use their own names too (ELanguage.FriendlyTip).

This should not change behaviour. The formatting, the doubled-state colour and the icon logic all stay the same. The enum overloads still need checking so they map to the same ids the integer calls used. If a cast is left in any caller, it probably means an overload is still missing. Every other card and dialog that passes 1 has to switch over as well, including the gift, reward, task and role screens. A test should check that SetLanguage with ELanguage.Common and a value gives the same text as the integer call did.